Nothing checks, end to end, that a patrol route drawn by a player through the Design → Military → Patrol Routes menu is actually used in game. A route should be saved with exactly the points clicked. An infantry soldier who has the "Walk patrol routes" preference on should take the post and walk to those points. Without coverage, a break anywhere in this chain goes unnoticed.

The existing world-event tests drive a fresh game through the ScriptRunner harness and wait on game state with host.Until, like the trough-filling test before this one. I want one more test in that style that covers patrols from UI input through to unit behaviour. Calling DesignManager directly to add a route would skip the part most likely to break: menu navigation and mapping mouse clicks to ground tiles. So I drive it through ClickText for "Design", "Military", "Patrol Routes" and "Done". I place two points relative to the first player unit's coordinate using SmallWorld.Ground. Each point is projected to the screen with Camera.main, dropped slightly so the click lands on the tile surface, and hovered for a few frames before clicking. The click flips Y because Click expects top-left coordinates.

After Done, the test asserts dm.patrolRoutes.Single() has exactly two patrolPoints, so extra or lost clicks fail loudly. Next it picks the first unit whose profession is "Infantry" and sets its preference.patrol flag to true. It waits for getWhatImDoing to contain "Patrolling", then waits for the soldier to come within 1.5 of some route point. The frame budgets are generous so pathing delays don't make the test flaky. Whether the starting units always include an infantry soldier probably needs a check.